Three things are broken or missing in the main window. A new network made with the New Site wizard keeps the name but drops the choices made on the wizard's summary page. Printing under Mono produces a badly placed page, because Mono reports an empty printable area. A parts catalogue that has been downloaded is never offered to the user. When a newer catalogue is waiting, the user should be asked whether to use it. If it needs a newer program than the one running, the user should instead be told that a newer version is available.

When the wizard finishes, the document gets the network name, the metric setting and the detail-box setting, but not the wizard's choices. The summary control can probably turn the wizard's parameters into those choices, so I'll assign that result to m_doc.Choices next to the name. Printing takes e.PageSettings.PrintableArea as the starting rectangle and then offsets and inflates it. On Mono that rectangle is empty, so everything ends up near the origin. When it is empty I'll fall back to e.PageBounds, treating the whole page as printable. The offset and inflate that follow stay as they are.

Both m_partsCollectionBgWorker handlers are empty today, so nothing checks for a downloaded catalogue. A download leaves Temp_ XML and XSD files in the program folder. DoWork will report whether both tempXmlPath and tempXsdPath exist. When they do, it calls LoadMinVersion while still on the worker thread, which should fill m_minVersion from the new catalogue. I'm checking for the files rather than re-downloading, because the replace step further down already works from those temp files.

In RunWorkerCompleted I have to test e.Error before reading e.Result, since reading Result after a failure throws. If LoadMinVersion fails, the handler should just return quietly. If the catalogue's minimum version is strictly greater than PWD_VERSION, the user sees the new-version message and nothing else. An equal version still gets the offer. Otherwise a Yes/No question sets m_updatePartsSelected, and I still need to confirm where that flag is acted on. new Version throws on a malformed or empty string, so I need to look at what LoadMinVersion leaves in m_minVersion when the tag is missing. Tests should cover these cases: no temp files (silent), one file only (silent), a minimum version above, equal to and below the program's, an empty printable area, and the wizard's choices reaching the document.